Copying selected rows from the item grid puts the items on the clipboard in whatever order the grid reports its selection, which often differs from the order on screen. Copies should keep the grid's top-to-bottom row order. Pasting when the clipboard holds no serializable data should quietly do nothing instead of failing.

The copy routine walks XLstItemData.SelectedRows directly and builds a LORRALORItemData for each row in that order. SelectedRows follows the order in which rows were selected, not their position, so a user who shift-clicks upward or ctrl-clicks out of order gets a scrambled list. I'll copy the selected rows into a plain list and sort it by row Index before building items. Sorting a copy rather than changing the grid keeps the selection untouched. The existing per-row try that drops a row with an empty cell stays as it is, and I'll update its comment to say the order is now by row index.

On paste, Clipboard.GetData(DataFormats.Serializable) can return null, and calling GetType on that throws. I'll return early when it is null, alongside the existing type check. A test should select rows in reverse or scattered order and check that the pasted items come out in ascending index order. A second test should paste with an empty clipboard and confirm it returns without an exception.